The generated MenuVariant mapper no longer fits the current ShiftMapper runtime. Its base class and interface still point at the VelsaRix.ShiftMapper.Core namespace, while the runtime base type and IMapper now live under the ShiftMapper namespace. The mapper also has no query projections for MenuVariantDTO, MenuVariantListDTO or the Cosmos MenuVariantCosmosModel. Projecting MenuVariant queries to these targets should work the way it does for the other entities, staying translatable by Entity Framework Core. The DTO projection should also fill the nested LabourRates and LabourDetails collections.

Right now the mapper class derives from VelsaRix.ShiftMapper.Core.ShiftMapperBase and implements VelsaRix.ShiftMapper.Core.IMapper, and the file imports that namespace. The runtime types now sit in the ShiftMapper namespace. Its MapCustomizations.NestedBinding is what the new projections use. So the old base reference is the first thing to fix. I'll fully qualify both with global::ShiftMapper and drop the old using. The generated namespace is itself ShiftMapper.Generated..., so an unqualified ShiftMapper could resolve to the wrong thing. The global:: prefix avoids that.

The second gap is the projections. The class already keeps one expression tree, whose tail copies IsDeleted and LastSaveDate. The comment on it says it stays an expression rather than a delegate so EF Core can translate it. MenuVariant needs the same for its three other targets. Each becomes a lazily composed property with the same pattern used for Menu and BrandMapping. The property returns the cached backing field, or runs Customizations.Compose with the member-init lambda and stores the result. The lambda is typed explicitly through Compose's generic arguments. The ReplacementItem mapper is moving the same way, giving its lambda parameter an explicit type rather than relying on inference.

The member mappings follow the conventions the other generated projections use. Guid IDs such as ID and MenuID become strings through ToString(). Nullable user IDs (CreatedByUserID, LastSavedByUserID) map through HasValue ? Value.ToString() : null, so the expression stays translatable and yields null rather than throwing. The list DTO gets a reduced set: it drops DiscountPercentage, IsFree and the audit fields. The Cosmos model writes the string ID into its lower-case id property and copies pricing and standalone flags. It carries no MenuID, Name or audit data.

Nested collections are the interesting part. MenuVariantDTO has LabourRates and LabourDetails collections, which can't simply be copied member to member. I'll pass NestedBinding entries to Compose instead. Each entry carries the source and destination member names, the child projection for MenuVariantLabourRate → LabourRateByCountryDTO or MenuLabourDetails → LabourDetailsDTO, "ToList" as the materializer, and false for the last flag. That lets Compose splice the child expression trees into the parent, so the whole thing remains one translatable query. A separate query per child would break the single-query shape. The child projection properties are probably defined in another partial of this mapper, and that still needs a look. The list and Cosmos projections bind no nested collections.

The edge case to respect is caching. Once a projection is composed and stored, later changes to Customizations are not reflected, the same as the ReplacementItem mapper's comments describe. I'm keeping that behaviour consistent rather than recomposing on every read. Each new property also needs a matching nullable backing field. I should confirm those fields are declared, probably alongside the existing one. I also need to check that ProjectTo<TDestination> for MenuVariant dispatches to the new properties for each destination type. If it doesn't, it will fall into the "no map registered" exception path that the other mappers throw.

Tests should pin down several things. The class compiles against the ShiftMapper base and interface. Projecting an in-memory IQueryable<MenuVariant> to each of the three targets produces the expected field values. That includes null for absent CreatedByUserID and LastSavedByUserID and string forms of ID and MenuID. The DTO projection populates LabourRates and LabourDetails as lists from the child entities. A translation test against an EF Core provider would confirm the composed tree, nested bindings included, runs as a query rather than failing at translation.